The bank-info form reads and deletes S_CNBankInfo rows through the SqlServer connection. Other forms reach the same tables through Default, GongFang or S_Note. All of this data should go through one shared data connection, so these screens stop depending on several separately configured targets.

Right now FrmCNBankInfo loads its grid with ModCommon.SelectRecord and deletes a row with ModCommon.ExecuteQuerys, and both pass ModCommon.ConnType.SqlServer. Across the project the same kind of table access is split between SqlServer, Default, GongFang and S_Note. The role forms use GongFang and the limit form uses Default for S_Role. The bank auto-check and personnel forms use SqlServer, and the bill-count form uses S_Note for S_Solution. Because of that spread, one database can only be configured in several places. I am moving every such call to ConnType.DATA. I am not adding a per-form mapping, because one target matches where these tables are meant to live.

In this file the change is just the connection argument on those two calls. The SQL text, the trailing True argument and the error handling stay as they are. I should confirm that DATA exists in the ConnType enum and resolves to a configured connection string. Whether the old members can be dropped is a separate question. To test it, I would load the grid, check that the FID column is still hidden, then delete a row and confirm it is gone from S_CNBankInfo on the data database.